The scenario checks for Market Garden use the bare number 3 in several places, including unit selection and air-drop placement. That is hard to read and easy to get wrong. Refer to the scenario by name so the intent is clear and stays consistent across files.

In the unit setup loop, every object tagged "Unit" is reset. A unit joins everyUnsortedUnit when scenarioNo equals 3, or when its own scenarioNo matches and it fits the current player setup. It fits if it is flagged scenarioMPlayer, or if there is one player and no computer allies. The comment explains that scenario 3 takes every unit, but the literal 3 says nothing about which scenario that is. AirDrop repeats the same magic number twice against MissionControl.scenarioNo.

I'll replace the literal with (int)Defines.Scenario.MarketGarden here and in both AirDrop checks. The cast is needed because scenarioNo stays an int. Converting the fields to the enum type would be a wider change. I still need to confirm that MarketGarden's underlying value is 3, or behaviour changes silently. A test should check that the Market Garden scenario still collects every unit and that other scenarios still filter by scenarioNo and player setup.